When the JPK V7 export browser opens a new algorithm row, a user who leaves the name empty cannot close the form by clicking Zakończ. The empty-name check on the field blocks the click. The form should close on Zakończ without saving anything. The new-unit form in the admin area has the same problem. Users need a way out of a form they opened by mistake.

The form that opens from the browser (F_JPK_V7_Alg_Add, through Otworz) has a name field, tbNazwa, that runs its check when the focus leaves it. When the user presses the mouse on Zakończ, the press first moves the focus to that button. With the name empty, the check fails, and the click never arrives, so the form stays open. Zakończ and Zapisz sit together in a panel docked right. That panel is probably panKl in this form and panRight in the unit form F_JK_Add. I plan to set CausesValidation to false on the panel and not only on btnExit. The comment in the test says the buttons sit in a panel, so the focus change probably enters through the panel and consults its setting.

The same setting also stops the focus check from running when the user clicks Zapisz. So I need to confirm that the save path still refuses an empty name on its own. The test must pin down exactly that: focus tbNazwa, click Zapisz, click Zakończ. Otworz(1, "M", 21, true) should return false and the fktVat7 row count should not change. The clicks need a real mouse press and release through WndProc, because that is what moves the focus first. A plain handler call would skip the validation entirely, so the test would not reproduce the problem.